The technical-condition dialog uses the wrong parameter statuses. Its parameter lookup should list only the shared, constant parameters, not whatever is merely active. A parameter the user types in for one car should be kept as an optional, car-specific one, not marked as not found. That way stored conditions and the lookup agree on what each parameter is.

Right now the dialog fills bindingSourceCarParameter from SettingsManager.Settings.CarParameterList, filtered to CarParameterStatus.Active. When the user enters a name and description for a new parameter, it builds a CarParameter with Status = CarParameterStatus.NotFound, sets Car to the selected item's car, and swaps it in for the old Parameter. NotFound describes a lookup that failed, not a parameter someone chose to add. Active is also broader than the fixed set the lookup is meant to offer. So I filter on CarParameterStatus.Constant and create new parameters with CarParameterStatus.Optional. Both values probably need checking against how CarParameterStatus is declared, and against any other code that still reads Active or NotFound.

The empty case stays as it is. FirstOrDefault still yields Guid.Empty when nothing matches, so the lookup starts blank and the IsNotBlank rule still applies. The comment there still talks about "active parameters" and should read "constant" so it does not mislead. A test should pin down two things: an Optional entry never appears in the lookup, and a newly entered parameter comes out Optional and tied to the selected car.